When the bet menu is rebuilt, the old bet buttons are cleared out only from the landscape menu. The portrait (vertical) bet menu keeps its old buttons, and so do any buttons that are inactive when the clear runs. After a rebuild, the player can see duplicate or stale bet options. Both menus should be emptied of their old buttons each time. The button templates the menus are built from must not be destroyed along the way.

Right now DeleteOldBetBtns calls GetComponentsInChildren<Button>() on m_BetMenuRoot only and destroys every button it finds. That call skips inactive objects, so buttons in hidden parts of the landscape menu survive. Nothing looks under m_BetMenuRootV at all, so the vertical menu piles up old buttons on every rebuild. I'll pass true to include inactive children and add a second loop of the same shape over m_BetMenuRootV, storing the result in _BetMenuButtonsV and nulling it afterward the same way _BetMenuButtons is nulled.

Including inactive children raises a risk. If m_BetMenuButtonPrefab or m_BetMenuButtonPrefabV is an inactive template sitting under one of the roots, the broader search would now find it and destroy it, and the next rebuild would have nothing to clone. So I skip any button whose gameObject is either template. I check both templates in both loops because I'm not sure which root holds which template. Destroy is deferred to the end of the frame, so the old objects stay in the hierarchy until then. A test should rebuild the menu twice and check that each root's child button count matches the bet options once the frame ends, with both templates still present.